The firmware-update code will not compile: callers use upgrade-mode states that the command-type enums in this namespace do not define, such as FirmwareUpgradeModeState.On for entering device firmware upgrade mode and .Exit for leaving it. Every state the callers name needs to exist so the build succeeds.

Right now the first enum here has only ExitMode = 0 and EnterMode = 1. The second has ExitMode, EnterMode and Refresh = 2. Elsewhere, EnterDeviceFirmwareUpgradeMode sends FirmwareUpgradeModeState.On and ExitDeviceFirmwareUpgradeMode sends FirmwareUpgradeModeState.Exit. The first enum is probably that FirmwareUpgradeModeState, so I add On and Exit to it. The second enum needs Active, BallastCommunicationEnterActivationRefreshMode, Idle and ExitDeviceAddressing. I am not renaming the callers to use EnterMode or ExitMode, because the same kind of member additions are happening across several reference enums and the callers' names should stay as they are.

Nothing I have tells me the real wire values for these new members. I give them the next free integers after the existing ones (2 and 3 in the first enum, 3 to 6 in the second), so no existing value changes or collides. A comment marks that the numbers are unconfirmed, and they still need to be checked against the protocol. A test should confirm that the old values are unchanged, that all values in each enum are distinct, and that the upgrade-mode command serializes the state the caller passes.